The camera-bounds gizmo code names its four corner points minMinPos, maxMinPos, maxMaxPos and minMaxPos. These names do not match where the points actually sit. For example, the point with positive height is called "min". That makes the outline-drawing code hard to read and easy to break. The corners should be named for their real positions, and the drawn rectangle should stay exactly the same.

Right now the gizmo takes the transform position and adds plus or minus width (ratio times _cameraHeight) on x and plus or minus _cameraHeight on y. That gives four corners, and it draws four Gizmos.DrawLine calls between them in _cameraColor. The names work against the geometry. minMinPos has negative x and positive y, so it is the top-left corner. maxMinPos is top-right, maxMaxPos is bottom-right and minMaxPos is bottom-left. Anyone reading the lines would expect "min" to mean the lower value on both axes, and would misread which edge each line draws.

I'll rename the corners topLeftPos, topRightPos, bottomRightPos and bottomLeftPos. I won't reorder them into a true min/max scheme, because that would mean touching the offsets and the order of the line calls for no gain. The offsets and the order top-left, top-right, bottom-right, bottom-left and back stay as they are, so the rectangle and its color do not change. These are local variables, so nothing outside this method needs updating. The same kind of misleading-name cleanup is going into a few other files too, for example the bounds loop in UnityExtensions. There is no behavior to test beyond checking that the outline still looks the same in the scene view.